The rotation code in this trap casts `rot` to float again when the angle is applied to the bounding box, the player spheres and the time label. The same kind of cast clutter appears across the context code. Drop these casts so the code reads cleanly, with no change in behaviour.

Right now the update adds `(float)rot` to `(float)angle` in three places: the buffer's bounding-box rotation, `rotatePanel` on each sphere for the players in the game, and the rotation of `strTime`'s bounding box. The cast on `rot` does nothing, probably because `rot` is already a float, so the sum has the same value either way. I'll confirm its declared type before I take the cast off. The cast on `angle` has to stay, because `Math.Sin(angle)` suggests it is a double, and the scale line also keeps its casts. Those casts convert doubles to floats, so they are not redundant.

This is part of a wider cleanup. In the context class I'm also dropping `(Texture2D)` casts on `Resources` fields and on the `name` parameter, and the `(PlayerIndex)` cast in the `SetVibration` call. Nothing should behave differently, so the check is simply that the build succeeds and that the rotation, scaling and vibration behave the same as before.